Every time a detection view item manager is created, another window-wide key handler is registered that never goes away. Handlers pile up for the life of the process, and each one keeps its manager alive. Key presses should be handled exactly once, however many managers are created.

Today the instance constructor of DetectionViewItemManager calls EventManager.RegisterClassHandler for Keyboard.PreviewKeyDownEvent on Window, passing the instance method OnKeyDownHandler. Class handlers cannot be removed and apply to every Window. So each new manager adds one more permanent handler, and that handler holds a reference to its manager. A single key press then runs through every manager ever created, and each whose videopaneUserControl is not null forwards it to that control. Unregistering per instance is not possible with class handlers, so that option is out.

Instead I register the handler once, in a static constructor. I make OnKeyDownHandler and the videopaneUserControl field static. Keys then go to whichever control was assigned most recently. The instance code that assigns the field probably needs no change, but I still need to check whether anything should clear the field when a control goes away. A test should pin down that creating several managers still gives exactly one OnKeyDown call per key press.